In the bill edit form, the toolbar Preview button does nothing when clicked. The print and preview documents probably produce empty pages, because nothing builds their content. Users need Preview to open the page and printing to output the bill, with the printed page drawn differently from the preview.

FrmEdit already has tsPreview_Click, which checks Fun.CheckPrinter and the amount limit before previewing. It also has Printdocument_PrintPage and PreViewDoc_PrintPage, which both call CreatePrintPage, passing False for the printed page and True for the preview. None of these methods carries a Handles clause. Unless something else hooks them up, the button click and the PrintPage events never reach them. The constructor creates fresh PrintDocument instances in mPrintDoc and mPreViewDoc, so those events may currently go nowhere.

I'll add Handles tsPreview.Click, Handles mPrintDoc.PrintPage and Handles mPreViewDoc.PrintPage, which is the usual VB way for designer controls and form fields. This depends on tsPreview, mPrintDoc and mPreViewDoc being declared WithEvents, so I still need to check those declarations. With WithEvents, assigning new documents in the constructor wires them up automatically. I also have to look for any leftover AddHandler calls for these events, since both together would run each handler twice and draw the page twice. A test should check that Preview is ignored when CheckPrinter fails, and that each document calls CreatePrintPage exactly once per page with the right flag.